Several test classes each carry their own copy of the same free-loopback-port lookup. They bind a listener to port 0 on 127.0.0.1, read the port, and stop the listener. The copies can drift apart, and each file keeps its own socket imports just for this. The tests should share one helper for choosing a local test server port.

This file has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. Two tests use it: R12_Request_GetAndPost_ToLocalServer gives the port to its HttpListener, and the failure test calls it for a port where nothing listens. The audio tests' constructor and the zip-download test have their own inline copies of this code. The shared test base file already holds common setup, so I am putting an internal static class Loopback with FreePort there. It gets the same body, and the base file takes the System.Net and System.Net.Sockets imports.

I am using a small static class and not a method on the base test class. AudioTests and the zip test may not derive from that base, and this file's tests build their own host through Start(NewProject()). In this file I delete the private method, point both call sites at Loopback.FreePort, and drop the System.Net.Sockets import. System.Net stays, because HttpListener still needs it. The small race, where the port is free when probed but taken before the server starts, is the same as before. The existing tests already cover the change. They should still build and pass with the same server behaviour.